Deleting a staff member on one register now keeps their row switched off so their tickets still point at them. When the register copy syncs, the removal step deletes that inactive row anyway, and their sales lose the employee. Removed staff should keep their history.

During the station sync, every local employee whose SyncId is in the removed list goes through RemoveEmployeeRowAsync and is then dropped from the in-memory employees list. The roster merge then cannot adopt them again. That was correct when deleting staff erased the row. DeleteStaffAsync now does a soft delete instead: it sets IsActive to false, overwrites the passcode hash, and adds the SyncId to RemovedEmployeeSyncIdsJson. The register that did the delete therefore sees its own person in the removed list, and the sync then hard-deletes the row it meant to keep.

I only call RemoveEmployeeRowAsync when emp.IsActive is true. I still always trim the in-memory list, so the merge skips inactive rows as well. Filtering these rows out of the loop entirely would let the merge touch them, so I don't. Active rows, for example on other registers that still hold a live copy, keep the existing removal path. I still need to check what RemoveEmployeeRowAsync does with their tickets. A test should sync a register that holds an inactive, listed employee with a sale and confirm the row and the sale's EmployeeId both survive.